The floating text's per-frame rise is named as an X step, through `SetXStep` and the `X_STEP` field, but it actually moves the label along y. The misleading name invites mistakes. Rename it so it matches the vertical motion, with no change in behaviour.

In `FloatingText`, `Update` adds `X_STEP` to `localPosition.y` each frame, while x and z stay as they are. So the value is a vertical step, and the name is simply wrong. `FloatingTextManager` passes its `floatSpeed` through `SetXStep`. The doc comment on the second `DisplayTextAt` overload also says that overload never calls `SetXStep`. The class summary says the text "Rises X_STEP per frame". Everything else points to y: the comment about rising, and the axis that actually changes. Renaming is therefore the right fix, not changing the movement to match the name.

I am renaming the field to `Y_STEP`, the setter to `SetYStep`, and updating the call site and both comments. The default of 0.4f and the movement logic stay exactly as they are. Other callers of `SetXStep` elsewhere in the project still need a search, because a missed one will break compilation. No test should change: the text still rises along y by the given step and fades on the same schedule.